Two local variables in the weekday column template code have names that don't match what they hold, which makes the time-slot and row-height logic hard to follow. The flag that decides whether leftover time rows are removed is called `repeatLastBoundary`, yet nothing repeats a boundary. The ratio of wrapped text height to single-cell height is called `historyRatio`, even though the comment next to it already calls it the height ratio. I want both renamed so that they say what they mean, with no change in how the calendar renders.

In the time-slot loop, the flag is set to true at the start of each pass. It is set back to false if the cell in the template already holds a time. That can be a double which, multiplied by 24, falls between 0 and 24 inclusive, or a string that `CalendarUtils.StringToTimeOfDay` accepts. After the loop it reflects only the last row written, and when it is false the code removes the extra time rows left in the template. The name `repeatLastBoundary` hints at some boundary being written again, which the code never does. That misleads anyone reading the removal condition. I'm going to call it `are24HourDaysRequired`. Here true means the template ran out of pre-filled time rows, so the full range of slots has to be laid out and there are no leftovers to trim. The comment above the assignment already describes the true/false meaning, so it can stay as it is.

In the wrapped-text code, `totalHeight / singleCellHeight` is plainly a height ratio. The comment below it even says "The height ratio is read as a row count". `historyRatio` looks like a leftover with no clear meaning. Renaming it to `heightRatio` makes the name match the comment. The rounding expression, with its compare against `ExcelUtils.WRAP_FUDGE_FACTOR`, Ceiling/Floor, and the subtraction of 1, stays exactly the same.

I'm choosing a plain rename over anything more involved, such as inverting the flag or pulling the row-offset math into a helper. Inverting `are24HourDaysRequired` would also mean flipping every assignment and the `if` test. That risks a logic slip for no gain. A helper would touch more code than this clarity fix needs. What I do need to check is that every use of each identifier is renamed within its method. The flag is set in three places and tested once. The ratio is declared once and read four times in the `rowOffset` expression. I also need to confirm that neither new name clashes with a local or field already in scope in those methods. Both are locals, so nothing outside these methods should depend on them, but a quick search of the project is cheap.

Behaviour must be identical. A useful regression check is to generate this template twice. The first run uses a template whose pre-filled time rows outnumber the requested slots, so the extra rows should still be deleted. The second uses one with fewer time rows than slots, so nothing should be deleted. Both outputs should match what is produced today. A case with multi-line all-day text would confirm that the computed `rowOffset` is unchanged.